Several new UI pieces (war pet equipment slots, equipment list rows, stone-setting rows, tempering slots) need three things the component helpers don't offer yet. They need to get or attach a ComponentBase on a bare GameObject with no parent component. They need to point a button's click at a new callback without stacking handlers. And they need to read ordinary engine components, such as labels, straight from a ComponentBase. Without these, that code has to be repeated in each one.

Today ComponentBaseTool has an AddComponent<T> extension that takes a parent ComponentBase, plus needInit and preObj. ComponentBase has a lookup that goes through gameObject.GetComponent<T>(), but only for T constrained to ComponentBase. So a caller can't ask a ComponentBase for a UILabel or UISprite. It also has no short way to attach a ComponentBase to a child object without naming a parent. I'll add a GameObject extension that forwards to AddComponent<T> with a null parent and passes needInit and preObj through. I'm relying on AddComponent<T> reusing an existing component rather than adding a duplicate, and I still need to confirm that.

For buttons I'll use EventDelegate.Set rather than Add, because Set replaces the old callbacks. Rows get rebound on every refresh, and Add would pile up handlers. A null button is simply ignored.

The new unconstrained GetComponent<T> returns default(T) when gameObject is null, so a detached component doesn't throw. Tests should check three things: rebinding a button twice fires the callback only once, GetComponent returns null when there is no gameObject, and getting-or-adding twice gives the same instance.